Async operation retries never stop while the retry condition keeps saying "retry", so an operation that always fails can loop forever. Callers need to cap the number of retries and, once the cap is hit, get the last result through the completion callback.

Right now Run creates an operation for the current attempt and yields it. It finishes only when RetryCondition is null or returns false. If the condition stays true, nothing ends the loop. I'll add a fluent setter that stores the cap in MaxRetries. I'll also add attempt >= MaxRetries to the exit test, so the last result goes to OnComplete like any other final result instead of being dropped or thrown. The setter's parameter is named like a try count, but the value counts retries: the first try always runs, even with 0. I'll say that in the doc comment.

With MaxRetries set to 3 and attempt starting at 0, a condition that always retries should end on attempt 3, which is four tries in total. A test should pin down exactly that. It should also guard its MoveNext loop with a step limit, so a regression fails instead of hanging. The default value of MaxRetries needs a look. If it is 0 or small, existing callers that rely on retries will now stop early. That is probably why the existing retry test needs an explicit cap of 3, and other call sites should be checked the same way.